Floor-border (波打线) edges in the 3D view cannot be picked or outlined on their own. Each edge object sits at the right place and angle but has no shape, so a tap on an edge does not select it the way a tap on the area does. Tapping an edge should select that edge by its GUID and outline it, even after the area is deleted.

In createCurrentRoomBoDaXian each area gets a flat outline tagged "boDaXianFenQu", and that works: a tap selects it and deleteBoDaXian removes it. Each edge, though, is only an empty GameObject named by the edge's GUID. It is placed at the midpoint of its two points, turned about y by -atan2 of the edge direction, and given a FurnitureInfo3D with the area's BoDaXianDto. It has no mesh and no renderer. The collider made under isCreateCollider therefore probably has nothing to fit, and the selection outline has no bounds to draw from. A tap on an edge then hits nothing, or errors.

I want to give each strip real geometry in its own local frame. Since the rotation already lines local x up with the edge, a flat quad on y = 0 can span ±half the edge length along x and ±0.025 along z, which makes a 5 cm strip. I add a MeshFilter and a MeshRenderer before the FurnitureInfo3D and the collider, so that a collider added after it can pick up the mesh. I still need to check that the triangle winding faces up and that the collider code takes its shape from the mesh. The method's doc comment should give the width.

A test should place a border area, delete the area, then tap a point on one edge. It should check that the tap reports no error, that the selection is that edge's GUID, and that an outline quad is drawn.